In the QBCustomerMapping save handler, the string that holds the "Save Success." / "Save Failed. Reverting Changes." text is named `n`. The same name is reused in the success branch, the failure branch and the catch block. The name says nothing about what the variable holds, which makes the save flow harder to read and maintain. The variable should get a descriptive name. Behaviour must not change.

When `sr?.Ok` is true, the save handler builds a local string `n` with "Save Success.", logs it through `LoggingService.Instance.LogWarning` under "QBCustomerMapping", shows it with `XtraMessageBox.Show` and sets `DialogResult.OK`. The else branch does the same with "Save Failed. Reverting Changes.", then calls `globalPM.RollbackCheckpoint()`. The catch block logs the exception, shows that same failure text and rolls back. Each of the three scopes declares its own `n`. They do not clash, but the single-letter name is opaque.

I'm renaming each `n` to `message`. That is the plain description of what it is: text that is displayed, and in the two branches also logged. I'm keeping the per-branch locals rather than hoisting one shared variable or inlining the literals. That keeps the change purely mechanical and leaves the log-then-show pattern easy to read. The rename is local only, so no callers or other members are affected. I'll check that no `message` identifier already exists in the enclosing scope, to avoid a shadowing compile error. Another file gets a similar naming cleanup: `objBOLAccount` becomes `objBALAccount` to match `BALQBAccount`. There is nothing new for a test to pin down beyond confirming that the same texts are logged and shown and the same `DialogResult` is set on each path.